When a capture task cannot write its output file, for example because the folder does not exist, the run is not reliably reported as failed and the sending station can be left connected. A failed write should fail the run and close the station's connection promptly.

In the capture loops, each chunk reopens the output file in append mode. If that FileStream constructor throws, the exception escapes the loop. In the serial path, the serialPort.Close call then never runs, and the TCP path probably has the same gap around the client. I am putting the close calls in finally blocks, so the write failure still propagates and the run ends with error set, but the port or client is always released. I am also closing a refused client explicitly instead of dropping it. Catching the exception around the write and carrying on would hide the problem from Stats, so I am not doing that.

The test points DownloadOutputFile into a folder that is never created and has a station send one line. It pins down two things. First, the send comes back within ten seconds, which probably means the station saw the disconnect. Second, Stats.TotalFailed reaches 1, with the task Status shown if the wait times out.